The Windows Updates status enum in the management contracts stops at the failure codes. It has no way to express the other states a device's update can report, such as available, detecting, waiting, evaluating, pending reboot or a WMI error. Clients need these states to show update status accurately.

Today this enum in the WindowsUpdates namespace ends with FailedToInstallUpdate = 5001 and FailedToDownloadUpdate = 5002. Every member is marked [EnumMember], so the data contract can only carry values it names. An update that is available, submitted, being detected, predownloading, waiting, evaluating, waiting on a soft or hard reboot, or that hit a WMI error has no matching value. It probably gets collapsed into something misleading. I'll append these states in a new 6000 block. That keeps the existing numeric values untouched for anything that stores or serializes them by number, and it keeps the codes grouped in ranges like the existing 5000s failures.

Each new member needs [EnumMember], otherwise serialization fails on it. The name Submited is misspelled. Once the name is on the wire, changing it later breaks the contract, so it needs a deliberate decision now. Other enums in this namespace are being extended at the same time, so I will still need to check the code that maps raw device state onto these values, as well as any consumers that switch on them. A test should pin the numeric values and round-trip each new member through the DataContract serializer.